The shop's quantity slider cannot be moved by a real drag in scene-built tests. The tests can only set its value directly, so they skip the player's actual input. The slider should respond to a pointer drag across a bar of known width, so tests can exercise the real interaction.

Today the shop scene builder takes the quantity window's quantitySlider and wires its onChange to UpdateCurrentQuantity, and nothing more. The slider's foreground ("mFG") is not wired to any UISprite with a width. NGUI's UISlider probably works out a drag position from that foreground's extent. With no sized foreground bar, a drag has nothing to map onto, so tests set value to 1f or 0.5f by hand. The pause menu's masterVolumeSlider has the same gap.

I'll create a "Foreground" UISprite child under the slider, give it width 400, and set it as mFG through SceneBuilder.Set. I do the same for the volume slider. Setting value directly would leave the input path untested. Drags then map screen pixels to fractions. That needs the UI camera to be orthographic with one UI unit per pixel, so UiRoot has to change as well.

The tests should drag to the bar's end and check 20 arrows at 100 mon. They should then drag back to about a quarter of the bar and check 5 arrows at 25 mon. This relies on the bar being centred on the screen. The rounding near the bar's ends and at the quarter point needs a look.